Malformed debit-direct input is converted silently today. An order with no partial records, or a header or transaction record too short for a field, yields a document with missing creditor data and no warning. Such input should fail conversion visibly rather than produce incomplete output.

Right now the creditor address is read from the first partial record of the first order. When that order has none, the code substitutes an empty string, and Field returns null whenever the record ends before offset + length. So a truncated or empty input passes through as blank fields. I want these cases to fail. First() throws on an empty sequence, and Substring throws when the range runs past the end of the record. I can get that by removing the fallbacks rather than adding my own checks and exception types. Field still returns null for a blank value, so that meaning holds, and its summary has to drop the "past the end" wording.

The shared template helper gets the same treatment. ProcessTemplate's isRawXml loses its null default and its null check, so every caller has to pass a predicate. Those callers probably need a look.

Tests should cover three cases:
- An order without partial records throws.
- A short header throws.
- A well-formed record with a blank field still yields null.